In the value/description row control (ValueDescUC), pressing Tab gives focus to the value box first and the description box second. The wanted order is the description box first, then the value box, so keyboard entry in these rows runs in the order users expect.

Today the ValueDescUC designer code gives txtValue (the narrow box at x=24) TabIndex 0 and txtDesc (the wider box at x=79) TabIndex 1. So when focus enters the control, it lands on the value field first. The fix is to swap the two indices: txtDesc gets 0 and txtValue gets 1. Everything else stays the same, including the locations, the sizes and txtValue's KeyPress handler.

I am swapping TabIndex rather than moving the boxes or calling Focus() in code. Tab order is exactly what TabIndex exists for, and the layout should not change. Reordering how the controls are added would not change tab navigation while explicit indices are set. The new xunit/Mono UI tests start the real MainForm, so a test could build a ValueDescUC and check which textbox the form selects first. Whether this row control is nested in other tab-ordered containers still needs a look.